The command interpreter on the host, which runs lines like "click", "slide", "swipe" and "wait", keeps the tokens of each input line in a variable with a one-letter name. That name is reused all through the command switch, so every argument check and error message reads as an index into an unnamed array. Please give the tokens a descriptive name so the parser is easier to read and review. Nothing a script author sees should change: the commands, usage messages and unknown-command text must stay exactly as they are.

Execute trims the incoming line, treating null as empty, and splits it on spaces and tabs with empty entries dropped. It returns an empty string for a blank line or one whose first token starts with "#". It takes everything after the first token as `rest`, then switches on the lower-cased first token. The slide, key, swipe, zoom and wait cases check the token count and parse numbers through `Number`, or return a usage string. "slide" needs three tokens and looks up a clickable object by the second. "key", "zoom" and "wait" need two. "swipe" needs three. "wait" also refuses negative values. Anything else falls through to "unknown command: " followed by the first token and the list of commands. The token array is called `w`, and it shows up in almost every case, so each check reads as `w[1]`, `w[2]` and the like.

The fix is a rename of that local to `words`. I thought about going further, for example parsing the line into a small command object or naming each argument per case. That would change the shape of Execute for little gain while the cases stay this short. The other short locals (`a`, `b`, `go`) are declared once, but each use sits inside one case or one expression, so they read fine in place. A rename of the array alone gets most of the readability benefit with no risk to behaviour.

The edge cases to keep intact: a null line still produces zero tokens and returns before `line.Trim()` runs, because the check on an empty token array comes first. The length checks keep their exact bounds (`!= 3` for slide and swipe, `!= 2` for key, zoom and wait). The "no slider to move called" message and the unknown-command message still echo the original token text, not the lower-cased form. I have to catch every use, including the switch expression, the `Substring` length used for `rest`, and the final fallback return, because a missed one would not compile. So a slip can't silently change behaviour. Other files probably change alongside this, but nothing in Execute depends on them for the rename.

Tests should pin the observable output. An empty line and a "#" comment each return "". Each command given the wrong number of arguments returns its exact usage string. "slide" with an unknown name returns the "no slider to move called" text with the name. An unknown verb returns the full unknown-command line with its original casing.